When the root data path contains spaces, the arguments built for the child process split it apart, and the process gets a broken path plus stray arguments. The data path switch should reach the process as one argument, exactly as configured, including paths that end in a backslash.

Right now ToCommandLineArguments joins "--root-data-path=" and DataPath with no quoting. A path like "C:\Program Files\data" therefore breaks at the space when the command line is parsed. I'll wrap the value in double quotes. Under the usual Windows command-line rules, backslashes in front of a quote are read as escapes. A path ending in "\" would turn the closing quote into a literal quote and swallow the following " --mutex-name=..." text. So I count the trailing backslashes, DataPath.Length minus the length after TrimEnd('\\'), and double them before the closing quote. Backslashes in the middle of the path are not followed by a quote, so they stay as they are.

The mutex name stays unquoted. I leave it alone because names like "Global\p" have no spaces. The IsNullOrWhiteSpace guard and the empty result stay the same, and the comment example needs the quotes. Tests should cover a path with spaces, a path with one and with two trailing backslashes, and a blank path giving an empty string. The receiving side probably parses with standard argv rules, but that still needs a check.